The scheme validation code resets the isolator labels' tags with a redundant `(int)` cast on the literal zero. It is noise that linters and reviewers flag. The code should express the reset plainly, with exactly the same runtime behaviour.

In two places the code resets lnQZ1Name.Tag and lnQZ2Name.Tag to zero in a chained assignment. The first is next to the resets of the ISOLATOR_NODE_TEXT and CB_NODE_TEXT labels. The second follows setting the texts with Fdrcount appended. Each writes `(int)0`. The literal 0 is already an int, so the cast does nothing. When Tag is an object, the value still boxes as an int either way. Code elsewhere that unboxes Tag with `(int)` keeps working, because the boxed type does not change.

I'm dropping the cast rather than switching to a named constant. The intent, "no value yet", is already clear, and a constant would be a larger change than this cleanup needs. This is part of a wider tidy-up across files, so nothing here needs to be coordinated with those. No new test is needed. A check that the tag reads back as int 0 after a reset would pin the behaviour if one is wanted.